If the sign-out request fails, the token cache has already been cleared but the resource map still holds its old host-to-resource entries. Sign-out should leave both cleared together whether or not the request succeeds, so no later sign-in finds stale mappings.

Right now LogoutAsync clears the AuthenticationContext token cache and nulls _serviceCrmToken. It then builds an HttpClient and awaits a GET to the logout URL. Only after that await succeeds does it replace _resourceDictionary with a new empty dictionary. Any exception in the request is swallowed by the catch, so a network failure skips the reset. Hosts then stay mapped to resources whose cached tokens are gone. The existing comment even admits this split state.

I want the reset to sit right next to the cache clear, before any network work, so both are cleared together. I prefer this to a finally block, which would also work, because it keeps the local cleanup in one place and matches the token nulling already there. The comment needs rewriting to say this. Nothing else should need to change, though readers of _resourceDictionary are probably worth a look. A test should make the logout request throw and then check that the resource map is empty and that LogoutAsync still does not throw.